The perk item and the weapon upgrade item in the store each carry an identical copy of the level-handling logic: resetting progress, loading, saving, working out the current level, counting levels, and finding the next pending delivery. Any fix or change to how levelled items behave has to be made twice and can drift between the two. The aim is one shared definition of this behaviour for every item bought level by level, with perks and upgrades behaving exactly as they do now.

Right now GameDataStorePerkItem overrides ResetProgress, Load, Save, GetCurrentLevel, GetNumLevels and GetPendingDelivery. Each override is built on m_Levels, and each uses only the m_Delivery of every level. The one exception is Load and Save, which call lvl.Load() and lvl.Save() on the level itself. The current level is the count of leading levels whose delivery IsDelivered(), and the pending delivery is the delivery of the next level, or null once all levels are done. GameDataStoreUpgradeItem repeats this with GameDataStoreUpgradeLevel. The only thing the two classes really differ in is the level type. So I'll have the base GameDataStoreItem keep a protected list of GameDataStoreDelivery objects. Each subclass fills that list in its constructor as it builds m_Levels, and the base class implements the shared behaviour over the list. GetCurrentLevel and GetNumLevels no longer need to be virtual. Items without levels end up with an empty list, so they still return 0 and null as before. I'm choosing a list of deliveries over a generic level base class because deliveries are the shared type already, and this needs no new hierarchy.

The catch is Load and Save. The base class will call delivery.Load() and delivery.Save() directly, not the level's own methods. I need to check that the level Load and Save do nothing more than pass through to their delivery. Otherwise persisted state could change. I also need to check that no other item type overrides these methods and now fails to call base. A test should cover a perk and an upgrade with several levels and assert that current level, level count, pending delivery, reset, and a save/load round trip all match the old behaviour. It should also check that a levelless item still reports 0 levels.